After a tilt or swing, the follow camera's roll recovery sometimes never finishes. It keeps slerping toward rest, or snaps back to the wrong orientation when the camera is parented under a rotated object. Recovery should end reliably at the camera's own rest pose, whatever the parent's rotation.

Today SmoothFollow stores CameraInitRoation from transform.rotation, which is world space. The recovery code then slerps transform.localRotation toward that value. When the parent is rotated, the camera is driven toward a local orientation that was never its rest pose, so the roll can settle somewhere other than CameraInitEuler.z and IsRecover may never become true. The completion check also subtracts raw localEulerAngles.z values. Unity reports these in the 0–360 range, so a rest roll near 0 compared with a current value like 359.9995 gives a difference of about 360 instead of a tiny one.

I'll capture the rest pose as transform.localRotation, so it matches the space being slerped. I'll also compare the roll with Mathf.DeltaAngle, which wraps the difference into -180 to 180 before taking the absolute value against the 0.001 tolerance. I'm fixing the check instead of widening the tolerance because the problem is the wraparound, not the threshold. CameraSwing has the same pattern and needs the same two fixes. CarControl's signed lane-X recovery check gets the same absolute-value treatment. A test should parent the camera under a rotated object, tilt it past the zero-roll boundary in both directions, and assert that IsRecover becomes true with localRotation back at the initial local pose.